The container-cleanup loop uses the name `str` for each search string. That name says nothing about the value's role, which is a container-name prefix passed to the listing call. The loop should name its variable for what it holds, so readers can follow the deletion logic without tracing it back. Behaviour must not change.

Right now the cleanup method walks `searchStrings` with a loop variable called `str`. It logs "deleting containers starting with {0}" using that value and passes it as the first argument to `ListContainersSegmented`, paging with a `BlobContinuationToken` until the token comes back null. The log text already shows the value is a prefix, but `str` hides that, and inside the do/while paging block it is easy to mistake for some other string. Renaming it to `prefix` makes the intent clear where it is used. I am not changing the collection name or the listing arguments.

This is purely a rename, so there are no edge cases and no behaviour change. The only uses to update are the debug log and the listing call. The same vague-name problem shows up in the status-500 pruning loop over `DocumentIdsResults`, where `str` is really a document id. I am fixing that in the same pass. No new test is needed; the existing cleanup tests should still pass.